Two end-of-season rewards are backwards or broken. The final-standings prize pays the place number times the base amount, so the last team earns the most and the champion the least. Every contracted driver with potential of at least 10 also gains a point in every attribute each year, so potential has no real effect. Better places should pay more, and attribute growth should depend on potential by chance.

In the final-standings payout the reward is aktualUmiestnenie * zarabok, so place 1 gets one share and the last place gets the most. I want the number of teams from the last place up to this one instead, (stajneAll.Count + 1 - aktualUmiestnenie) * zarabok. The champion then gets stajneAll.Count shares and the last place gets one. The mail text computes its amount separately, so it needs the same formula or the message will disagree with the money paid. In the existing test where our team finishes first, the expected gain becomes the number of teams in the series times the base share. I get that count from VratStajnePodlaPodmienky. The base share is probably umiestnenie_miesto * kvalita / 20, but that is worth a check.

The attribute growth is wrong because the branch only runs when potencial >= 10, and generator.Next(0, 10) returns at most 9. So the comparison is always true, and every attribute below 20 rises every year. Moving the draw to Next(10, 20) gives a rise chance of (potencial − 9) / 10: one in ten at potencial 10, certain from 19 up. The cap at 20 stays. A test should set the contracted drivers to potencial 10 and all four attributes to 5, then run PrepocitajAtributyAVek. It should assert that there is at least one contracted driver, that nothing falls, and that not every attribute rose. With 1/10 odds per attribute, all of them rising is very unlikely, so the test should be stable.